Players have no way to open the leaderboard from the start menu, and the leaderboard view can fail before any scores have been downloaded because the list of leaders is empty. Add a way to reach the leaderboard from the menu that works even before scores arrive.

`StartControls` declares `leaders` with no initializer, so it stays null until something assigns it. That is probably the download through `www1`. Any code that draws or walks `leaders` before then would hit a null reference. Giving the field an empty `UnityScript.Lang.Array` at declaration is simpler than guarding every use with a null check, and an empty list just draws nothing. I still need to look at where `leaders` is reassigned, to confirm it gets replaced rather than appended to.

For the entry point, I'll follow the pattern the other menu buttons already use. I'll draw a full-width `GUI.Button` through `ResizeGUI` at (0, 260, 800, 50), labelled "LEADERBOARD", in `blankButtonStyle`. It calls `hideAll()` and then sets `showLeaderBoard = true`, so that no other panel stays visible.

I should check that this rectangle doesn't overlap other controls drawn in the same branch. A test should pin two things. The screen output contains the LEADERBOARD button at that rect. Clicking it opens the leaderboard view without error while the score server has not yet answered.